In the bitmap loader, the field read at byte 14 of a BMP is held in a variable whose name says it is an offset, but it is the size of the info header. This makes the palette-position arithmetic read wrongly. Rename it; behaviour must stay the same.

The loader reads a 32-bit value at byte 14 into dibOffset and later finds the palette at 14 plus that value. In a BMP, the value at byte 14 is the size of the info header that follows the 14-byte file header. So the arithmetic is right: the palette starts right after the file header and the info header. The name is the problem. It suggests a position in the file, which makes 14 + dibOffset look like an offset added to an offset, and it invites someone to "fix" working code. I'll rename it to describe what it holds rather than leave the old name with a comment, since the name is what a reader sees at the point of use. I should check the rest of the file for any other reference to dibOffset so the rename is complete.

Nothing else changes. The palette loop, its bound of count and 256, and the rule that a colour count of 0 means 256 entries all stay as they are. The value read at byte 14 is not validated here, and I'm not changing that. A test worth having would load an 8-bit indexed bitmap with a 40-byte header, and ideally one with a larger V4/V5 header. It should check that the palette colours come out in the right order. That would pin down that the palette is still found at 14 plus the header size after the rename.